When a QuickSIN result set is reloaded and new scores are added for a sentence already in it, the sentence is not recognised and turns up as a duplicate entry. Existing sentences should be matched and updated so aided and unaided scores merge correctly after a reload.

Right now Add looks up an existing entry by comparing SentenceAsWavefile. The stored form of a sentence is the name without extension, in Sentence. So after a reload the wave file name probably isn't reconstructed the same way, or isn't kept at all. The lookup then misses, and a second entry is added instead of the -1-guarded score merge running. This breaks the case the method exists for: unaided and aided results arriving in separate calls.

I'll match on Sentence instead, since both a freshly built and a reloaded object carry it. I'd rather not normalise the wave file name at lookup time, because that would tie this method to how file names are formed. I still need to check how Sentence is derived from the wave file name, and whether the two could ever disagree in case or path. The doc comment needs updating to say which field is matched. A test should reload a sentence, add scores for the same wave file, and assert that one entry exists and that only scores above -1 replaced the stored ones.